Four lookup methods in the POS adapter each read a transaction record into a DataTable whose local variable is named just `a`. The name says nothing about what it holds, and because the same block is repeated four times, readers have to trace each use back to its declaration to understand it. I'd like that variable given a descriptive name in all four places so the methods read clearly and consistently. Behaviour must not change at all: same query handling, same row parsing, same defaults when no row matches.

Each of the four methods works the same way. It runs the SQL through dbconfig.Execute_Tsql, opens a MySqlDataReader from dbconfig.cmd, loads it into a DataTable named `a`, and then iterates `a.Rows` to fill trans.transNum, trans.transType and the other fields. The comment in the first method says the load exists so the reader can close before parsing. It also notes that at most one row comes back, and that with no match trans keeps its defaults and null references. The only trouble is the one-letter name, which tells a reader nothing beyond the type.

I'm renaming it to `data` in each method. The name is short, it describes the contents, and it fits the existing comment about "loading into a DataTable". A more specific name like `transTable` would also work. I'm keeping it generic, though, because each of the four blocks is a plain copy of the others, and one consistent name keeps them alike for anyone who later folds them into a shared helper. I'm not doing that consolidation now. It would change structure, and this job is only about naming. The reader variable `rec` gets the same vague treatment, but I'm leaving it alone to keep the change focused.

The variable is local to each method and appears only in the declaration, the Load call and the foreach. So each method needs exactly three references changed, and nothing outside the methods is affected. I should make sure `data` doesn't clash with any other local or parameter in those methods, which the compiler will catch. No test should see any difference. The existing tests, if there are any, should still pass unchanged, including the no-row case where trans keeps its defaults.